When a group-buy coupon is settled through the mobile POS service, the payment method it is recorded under is often wrong. The lookup that picks a configured group-buy payment for the detected platform (for example, Meituan versus Douyin) compares against the wrong field, so it rarely finds the match. It then quietly falls back to the first configured group-buy payment. Coupons from different platforms should land on their own payment methods, which matters for reconciliation and reporting. While in this file, the pre-save item step needs to call the renamed item-handling routine, and the long stale import list should be cleaned up.

The coupon path works out a `ThirdPlatformType`. It uses the request's value unless that value is `RMSThird`, in which case it detects the platform from the cleaned code. It then loads `DataCache.Instance.GetCheckoutGroupCouponPayments()` and picks the entry whose `Type` string equals the platform's integer rendered through `SafeString()`. If nothing matches, it takes the first configured group-buy payment. It fails only when the list is empty. The fallback hides the problem: when the match never succeeds, every coupon still settles, just under whichever payment happens to come first.

The cause is which field is compared. `BiPaymentPatternInfo` has an integer `PaymentPatternType`, and that field probably carries the pattern type that corresponds to the platform value. `Type` is a string that apparently does not hold that code, so the string comparison rarely succeeds. I'm switching the predicate to compare `PaymentPatternType` with `(int)platformType` directly. That also removes the int-to-string round trip, which could break on formatting. I considered keeping the string comparison and normalising both sides, but that would still compare against the wrong field. I'm keeping the fallback and the empty-list failure exactly as they are, because callers depend on a coupon still settling when no specific payment is configured. I'll update the comment above the lookup so it names the field that is actually compared. Before relying on this, I should confirm how `PaymentPatternType` is populated for group-buy payments. If existing data only ever filled `Type`, the new match would also fall through to the first entry, and that needs a look.

Separately, the order-save flow calls a validation step on `showOrderItemVModels` before `GetPackingBoxChildItems`. The routine formerly called `CheckAddedItemsAsync` is now `ApplyPresentItemsAsync`; the new name suggests it applies present (gift) items rather than only checking. It probably lives in another part of the `MPosService` partial class now that the class is being split across files. The ordering constraint in the comment still holds: this step and the packing-box expansion must both finish before the save, because the save reads the same list. I'm keeping the call in the same position and only changing its target. I still need to check that the renamed method has the same `(scId, list)` signature and mutates the list in place the same way.

The using block is large because this file once held most of the service. With handlers moved into sibling partial files, many of those namespaces and aliases are no longer referenced here. These include the Pos, Refund and System enums, the Mqtt and print namespaces, many `Business*Service` aliases, and the static `CacheService` import. I'm dropping them and keeping the ones still in use: `SqlSugar`, `System.Collections.Concurrent`, the consumption, order, take-number and third-coupon aliases, `Business` and `BusinessInfrastructure`. The risk is an extension method or static member that resolved only through a removed namespace or the static import. The build will catch that, and any such member should get an explicit qualifier rather than a restored blanket import.

Edge cases for the payment lookup: two group-buy payments sharing a `PaymentPatternType` resolve to the first in list order, as before. A platform with no configured payment still falls back. `RMSThird` requests still go through detection before the lookup.

Tests should cover three cases. With several group-buy payments configured, a coupon for each platform should resolve to the payment whose `PaymentPatternType` equals that platform's integer value, not the first entry. An unmatched platform should resolve to the first entry. An empty list should still raise the existing error. For order save, a test should confirm that present items and packing-box child items are both in the list when it is persisted.